The profile text-edit test opens the own-profile popup, waits for the server to receive the profile detail request, then ticks a fixed two extra frames before editing. That is flaky. The test should wait until the profile page is actually ready for interaction.

The test currently waits with EngineLoop.TickUntil until ServerSaw("profile/detail") is true, allowing up to 600 ticks, and then calls EngineLoop.Tick(2) before own.ProfileTextEdit(). The server seeing the request only proves it was sent. It does not prove the response came back or that the popup applied it. The two-tick padding is a guess at how long that takes, so the test depends on timing.

I would rather wait on something the UI itself exposes. The popup's report button under "Buttons/ReportButton" probably only becomes interactable once the detail has loaded. So I'll poll Find<Button>(own, "Buttons/ReportButton").interactable with the same 600-tick limit and drop the fixed ticks. The Assert still fails cleanly on timeout. Still worth checking: that the button really stays non-interactable until the detail is in, or the wait proves nothing. The rest of the test stays as is.